When a timetable is read back from the column compartment, every valve position entry comes back one position too low. A first-position entry turns into None. Reading back what the driver just sent should give the same positions, so timetables survive a download/upload round trip.

Today the timetable reader converts `myList[1]` to an int. It keeps the entry only if that value equals the code `ValvePositionEnumToIntZeroBased` gives for `Unknown`, or if it is non-negative. It then passes the raw number to `ValvePositionIntToTTEnum`. The existing comment says zero becomes None. The firmware counts positions from 0, which matches what the outgoing side sends through the zero-based conversion. The table behind `ValvePositionIntToTTEnum` counts from 1, so every read-back is shifted down by one.

I don't want to change the mapping table, because the outgoing path depends on its pairing. Instead I add one to non-negative values and pass negative values (the Unknown code) through unchanged. I also reuse `valveVal` rather than converting the string a second time. The single-position VALV read in the method code needs the same correction so both paths agree. The comments there and here should be updated.

The top firmware value still needs a look, since adding one may land outside the table. A test should round-trip every position through send and read-back, and check that firmware 0 gives the first position and that the Unknown code stays Unknown.